Error reports from the payroll and accounting code carry the company name plus a hard-coded 602. That number is fixed and does not track the application version. Reports should show the real current version so support can tell which build a user is running.

In this file, three catch blocks pass ex.ToString() to ClassErreur.Erreur. The context string is Class_societe._nom_courant followed by a space and the literal 602. One of these handlers also returns false. Across the codebase the same literal appears in many handlers. Some spell it as an int, some as the string "602", one as 602.ToString(), and one appends it after " v.". Comments in a few places call it an identifying code, but one comment calls it a fixed version number. Because it never changes, every report looks like it came from the same release.

I plan to use Program.maj, which probably already holds the current version, in place of the literal everywhere. I prefer that to a new shared constant because it would need bumping by hand and would drift the same way 602 did. I will keep the context format and the return values as they are. The comments that call 602 a handler code are now stale and should be reworded. I should still check whether Program.maj is a static member reachable from every namespace, and what its type is. A test should check that an error raised inside one of these handlers reports the current version, not 602.